When "小:高圧縮" (small, high compression) is picked in the compression dropdowns, the archive is written with the fastest, weakest compression. That is the opposite of what the label promises. Users choosing this option expect the smallest output, and that is what it should produce.

Both export paths turn the combo text into a System.IO.Compression.CompressionLevel. One reads ComboBox10 and the other ComboBox11. In both, the "小:高圧縮" branch sets clevel to CompressionLevel.Fastest. The comment above the first branch already says this option should use the smallest size .NET Framework 4.8 offers. SmallestSize is not available on that framework, so Optimal is the strongest level there. Fastest is simply the wrong enum member, probably a slip that got copied into the second handler.

The fix is to assign Optimal in both branches and leave the other branches and the rest of each path untouched. I am not reworking the combo-to-level mapping into a shared helper. Each handler keeps its own mapping, so both need the same edit. A test should check that choosing "小:高圧縮" in either combo passes Optimal to the compression call.